In the function catalog's lookup-table builder, the local dictionary is called "all2". The name tells a reader nothing and is easy to confuse with the source array "all". Give it a name that says it maps function names to their entries, and change no behavior.

The builder creates a Dictionary<string, FunctionInfo> with StringComparer.Ordinal, adds each FunctionInfo from "all" under info.Name, and returns it. The local holding that dictionary is named "all2". It reads like a second copy of the array and hides that this is a keyed index. I'm renaming it to "byName" because that states exactly what the keys are. Nothing else about the dictionary changes: the comparer, the Add call, and the return all stay the same.

The comments above the loop stay valid as written. Ordinal comparison is still case-sensitive, and a repeated name still makes Add throw and break the static initializer. The rename is local, so callers are unaffected. A quick compile and the existing lookup tests should be enough. No new test is needed, though one asserting that a duplicate name throws would be worth having if it doesn't already exist.